On the heirs list of schedule 6 in the Lambda main window, "delete row" removes a row even when that heir has a My Number stored. The delete needs to ask the user to sign in to the My Number data and then refuse to delete such rows. Rows with no number should still delete as before.

Today FormMainBase builds its DataManager with only MessageMan set. No cipher data manager and no My Number link manager are attached. Code reached from the main form's row deletion therefore probably has nothing to look up a heir's mynumber_id against, so it cannot tell whether a row has a number. I am attaching a FendevioCipher.CipherDataManager as CipherD and a MyNumberAPI.LinkDataManager as LinkD when the manager is built. The alternative is to create them lazily inside each screen, but then the cipher password and state would not be shared across MDI children and the toolbar actions. Separately, the loop over MdiChildren that calls ReDraw should call StateChange instead. A sign-in or logout changes which numbers are visible, so each FormMDIBase probably needs a full state refresh, not just a repaint. That still needs a look in FormMDIBase.

The test should set up two heirs: one with C37 pointing to a stored number, one without. It should log out, then try to delete the first row. It should expect a sign-in prompt, then the refusal message, and the row should still be present in the Added state. The password should now be held in CipherD. Deleting the second row should detach it and leave the first row at the top. The test helpers in MainWindowTests need to become internal so this new test can reuse them.